In MonsterSkillGauge's ConditionUpEffect flash, the local that drives the gauge-back alpha is named atbAlpha, though it is a signed rate of change rather than an alpha value. This misleads readers. Rename it to say what it is and simplify the loop body, keeping the flash behaviour identical.

ConditionUpEffect sets _stageGaugeBack.alpha to 0, then loops while atbAlpha is non-zero. Each pass adds Time.deltaTime times atbAlpha to the alpha. When the alpha reaches or passes 1, it clamps to 1 and the sign of atbAlpha flips. The comment says the flash then falls back to 0 and ends, about 0.4s in total. The name atbAlpha suggests an alpha, and maybe an ATB gauge, but the value is a speed in alpha per second that changes sign. That is why I'll call it alphaSpeed. The temporary delta is used only once, so I'll inline it into the increment. This matches the cleanups being done in the skill button classes.

The behaviour has to stay the same. The start value is still 5, the clamp and sign flip at 1 are unchanged, and the branch that handles alpha at or below 0 is untouched. Because the sum is the same expression, the floating-point results do not change. Every use of the old name inside the method must be renamed, including the while condition. Otherwise the code won't compile. A check should confirm that the alpha starts at 0, peaks at 1, returns to 0, and the coroutine finishes.